Both report exports, the dust report and the natron report, open the save dialog with the same generic "export to Excel" title. The natron "not supported" message box uses that same caption. So the user cannot tell which report they are saving. Each save dialog should carry the name of its own report. The natron warning should carry the natron report name as well.

Right now the shared static SaveReport helper builds a SaveFileDialog with the "Excel files|*.xls" filter. It hard-codes the title as Translations.Translate("EXPORT_TO_EXCEL"). The dust report calls it at the end, after filling in the sensor rows (Zone, Serial Id). The natron report path calls RedisplayPages, checks report.HasExportedProperties, and calls it too. When that check fails, the natron path shows a MessageBox whose caption is also EXPORT_TO_EXCEL. Both exports therefore look the same. The cause is simply that the title lives inside the helper, which has no idea which report it is saving.

I'll add a title parameter to SaveReport. Each caller passes its own translated name: "DUSTREPORT" for the dust report and "NATRONREPORT" for the natron report. I'll also change the natron MessageBox caption to NATRONREPORT. Keeping one helper with a parameter beats duplicating the dialog code. It also beats passing a translation key, because the translated string is what callers already have. SaveReport is private and static, so probably only these two callers need updating, but I'll search the file for other uses. The DUSTREPORT and NATRONREPORT keys have to exist in the translation resources. If they don't, the user would see whatever Translate returns for a missing key, so I need to check that. A test, or a manual check, should confirm that each export's dialog title matches its report name, and that the natron not-supported box shows the natron caption.